Restarting the game later on the same day counts that day as a new login day a second time, which inflates the login-day tally. A relaunch on the same date should leave the count unchanged. The count should go up only once per calendar day.

The daily-reset block in the quest manager sets m_setZero, clears m_popFormCount and, if pig 7 is unlocked, re-initialises the dailies except index 0. It never records that today's pass has run. So after a fresh launch on the same day, the quest timing probably still looks stale, the first pass runs again, and RoomManager.Instance.m_logindays goes up once more. I want that block to also store m_lastShowQuestTime as today's date. A later launch then sees the day as already handled. I use the date rather than the current time because the timed offer still needs to fall due an hour past midnight. A full timestamp would probably push that offer later.

I also need to confirm that m_lastShowQuestTime survives in the save, so the stored value is there on a restart. The test sets m_lastShowQuestTime to yesterday, waits two ticks and expects m_logindays to rise by exactly one. It then reopens the Farm with keepSave and expects the same count.